The private helpers behind ComposeIntoCompoundObject in the NewtonSoftJson extensions are named with the noun "Assembly" where the verb "Assemble" is meant, as in AssemblyIntoCompoundObject and AssemblyIntoArray. This reads as a typo. It also suggests a link to .NET assemblies, which confuses anyone reading or debugging the flattening and rebuilding logic. The helpers should carry verb-form names that say what they do. The public ComposeIntoCompoundObject API and its behaviour must not change in any way.

ComposeIntoCompoundObject turns every value into a string and hands the key/value pairs to a private helper, AssemblyIntoCompoundObject. That helper rebuilds a nested Dictionary<string, object>. When an outer field name contains "[", it passes the matching entries to AssemblyIntoArray. Otherwise it trims the outer field name and calls itself again for the nested object. AssemblyIntoArray in turn calls AssemblyIntoCompoundObject to build each list element as a dictionary. So the two names appear at the definitions, in the recursive call, in the array branch, in the per-element call inside the array builder, and in the public entry point. Nothing about the behaviour is wrong. The problem is only that "Assembly" reads as a noun and collides with the .NET meaning of the word.

I am renaming both methods to AssembleIntoCompoundObject and AssembleIntoArray and updating every call site in the file. I could rename only the compound-object helper, but the two names are meant as a pair, and fixing one would leave the other inconsistent. Both methods are private static, so callers outside this class cannot reach them and nothing outside should need to change. Reflection or string-based lookups would still find the old names, though, so a quick search of the project for "AssemblyInto" is worth doing before I finish.

Because this is a pure rename, control flow, the stringification and the trimming with TrimOuterFieldName all stay exactly the same. The existing tests of ComposeIntoCompoundObject should pass without edits. If coverage is thin, I would add a test that checks a flattened input with a nested object and an indexed array. It should rebuild into dictionaries with string leaves and a list whose elements are dictionaries.